Switching background music leaks memory: each previous track's clip stays loaded after a new one replaces it on the scene audio source. A failed music lookup also leaves that name recorded, so asking for the same music again is silently ignored. Both should be fixed.

When a loaded track is ready, Update sets audioStatus to Playing, assigns mAudioClip to mSceneAudioSource.clip, clears mAudioClip and calls PlaySceneMusic. Whatever clip the source held before is simply overwritten and never destroyed. That clip is probably a per-load copy, so every track change leaves one behind. I'll destroy the existing clip, if it is non-null, right before assigning the new one. The status still moves to Playing first, so nothing about the restart-on-end behaviour changes. I still need to check that no other code holds a reference to the old clip.

In the play-by-name path, CurrentMusicName is set before validation. When resourceInfo comes back null, we log and return, but the name stays stored. The early return above it then probably treats a retry with the same name as already playing. Clearing CurrentMusicName to empty on that failure lets the retry through. I won't move the assignment, because the null-or-empty stop path relies on it. Tests should pin down two things: after a failed lookup, a second call with the same name reaches the lookup again; and after switching tracks, the old clip is destroyed.